Software update severity is compared against different enums in different places. The device management view filters on one scale while sync, the update badge and the interruption logic use others, so the same update can be kept in one view and dropped in another. Severity checks should use a single shared scale. Unassociated products also need a reliable way to be matched to the connected unit.

Today the device management view keeps software updates that are primary firmware or whose ChangeSeverity is at least UpdateChangeSeverity.Major. The sync path and the badge counters are moving to SoftwareChangeSeverity, so this file has to follow. I map the old Major floor to SoftwareChangeSeverity.Recommended, the same floor the shared sync filter now uses, so both paths agree. Primary firmware still passes no matter its severity. The null-conditional on the response stays as it is: on failure _swUpdates keeps its previous value. The comment above the filter still says "Major" and needs a look so it matches the new threshold.

I also add a small private static helper, GetUnassociatedProductMatchingUnit. It returns every product when the unit's part number is null or empty, and otherwise only products whose PartNumber equals it exactly. The match is an exact, case-sensitive string equality. LoadUnassociatedAsync is probably the caller, and that still needs checking. Tests should pin down these cases: primary firmware below Recommended is kept; a non-primary update below Recommended is dropped; Recommended and higher are kept; an empty part number returns every product; a part number that differs only in case returns nothing.